A user control's designer code still builds its grid from the old QSSSystem grid control type, and its default column type uses that same type. The rest of GalneNex now builds against the TELTANORSystem libraries. The control needs to use the TELTANORSystem grid so the project compiles and the grid behaves the same against the current library. Its layout, styling and public field must not change.

The designer half of this user control still refers to QSSSystem.GUI.Controls.QSSGridNET in three places. One is the constructor call that creates GrdMain. Another is the default(...) of its nested GridColumnType that is assigned to ColumnType. The last is the internal field declaration. The other files in this move have already been switched from QSSSystem usings to TELTANORSystem ones, so this control is probably one of the last things that will not compile against the new assemblies.

The fix is to point all three references at TELTANORSystem.GUI.Controls.TELTANORGridNET, keeping fully qualified names the way the designer writes them. I could add a using and shorten the names instead. But designer files are regenerated by the form designer, which writes fully qualified names anyway, so changing the qualified names directly is the steady choice. The nested GridColumnType has to come along too, because the default(...) expression names it through the grid type. The ISupportInitialize cast, the cell styles and the field's internal visibility stay as they are. Code elsewhere that reaches GrdMain should keep working if the new grid offers the same members. That is worth checking where ColumnType or grid-specific methods are used.

To test this, the build should compile, and loading the control should create a GrdMain of the new type with its header style and column type set. The wider start-up test that opens the main form and checks the tree groups also exercises loading the user controls. That gives some coverage without a separate test just for this designer.